The settings for temperature unit and computed quantities can be overwritten after construction through public setters, even though nothing should replace them once the object exists. Make these values read-only after creation, so the type states its intent and nobody swaps the unit or the list by accident.

At the moment the class keeps temperatureUnit and computedQuantities in mutable fields. It exposes both through TemperatureUnit and ComputedQuantities properties that have public setters. These values are set in the constructor, and I expect nothing outside needs to reassign them. This fits a wider cleanup across the codebase of unused or over-permissive members, such as dropped back-references and unused properties. The fix is to mark both fields readonly, remove the setters, and change the doc comments from "Gets or sets" to "Gets".

Some code may still assign through these setters: deserializers, configuration readers or UI bindings. I need to search for writes to TemperatureUnit and ComputedQuantities and move each one to the constructor. Readonly only stops reassignment of the list reference; callers can still add or remove items. That is acceptable, and I won't change it here. A test should build the object, check that both getters return the values passed in, and the build itself confirms no setter use remains.